In the purchase lookup helpers, the code that builds the comma-separated service-area names and shop names is harder to read than it needs to be. The variable that collects shop names is named as if it held IDs, and the name lookups cast the fetched record to the type it already seems to have. This cleanup should make the code say what it does. The JSON the shop lookup returns, with its shopId and shopName keys and their matching order, must stay exactly the same.

GetShopInfo walks the PURCHASEDETAIL rows for a purchase. For each shop record that tempStroe.Search() finds, it adds the SERVERPARTSHOP_ID to SERVERPART_SHOPId and the SHOPNAME to a second accumulator called SERVERPART_SHOPIDstr. That second name is misleading. Next to SERVERPART_SHOPId it reads like another ID list, yet it ends up in jObject["shopName"]. The comment above the assignments already says the two values are matching comma lists of IDs and names. I am renaming the accumulator to SERVERPART_SHOPName so the declaration, the loop and the final assignment all match what it holds. The keys "shopId" and "shopName" keep their names, so callers see no change.

Both name lookups read the name through an explicit cast: ((SERVERPART)tempStroe).SERVERPART_NAME in the service-area loop and ((SERVERPARTSHOP)tempStroe).SHOPNAME in the shop loop. tempStroe is probably declared with exactly those types, since Select() and Search() are called on it directly, which makes the casts noise. I still need to check each declaration before dropping them. If either one is a base type, SERVERPART_NAME or SHOPNAME would not resolve without the cast. In that case the right fix is to tighten the declaration, not to keep the cast inside the string concatenation. I am leaving the tempStroe spelling alone to keep this change small.

Behaviour should not change at all. The separator logic, the order of appends and the empty-string result when there are no details all stay as they are. A test should check that a purchase with several shop details returns shopId and shopName as comma lists in the same order. It should also check that a purchase with no details returns two empty strings.